The connection dialog does not work under Mono on Linux. Looking up the local "SQL Server (MultiBaseCS)" service fails because Mono cannot list Windows services. A data-files path written with backslashes passes the existence check but then finds no database files. The dialog should still come up there and find the databases in that folder.

Right now frmConnection loops straight over ServiceProcess.ServiceController.GetServices to find the service whose trimmed display name matches "SQL Server (MultiBaseCS)", ignoring case. Under Mono on Linux that call throws NotImplementedException, which aborts building the connection list. On Linux there is no such Windows service anyway, so I start with an empty ServiceController array, fill it inside a Try, and catch only NotImplementedException. An empty array simply means no server-side databases are found. Other exceptions still surface. I make the same guard in frmAssiInitDataBase, which has its own GetServices calls.

The data-files path has the same kind of problem. With MONO_IOMAP, IO.Directory.Exists accepts sDbDatafilesPath with backslashes, but DirectoryInfo.GetFiles does not map them, so the folder looks empty. After the trailing backslash is cut off, I replace every backslash with IO.Path.DirectorySeparatorChar. On Windows this changes nothing. The other frmConnection gets the same fix for strAppPath. A test should start a session on Linux with the connection dialog on and a backslash path, and check that the dialog opens and lists the standard database file.